Calling Delete on a stored setting only clears one registry location. Get still finds an older copy in the legacy or machine-wide key, so Exists can stay true after Delete. A deleted value should be gone wherever it was saved.

Today Delete opens only HKCU "SOFTWARE\SpeedMonitor" and removes the value there. Its own comment admits the problem: Get also looks in the legacy key and the machine-wide key, so it can still return a stale copy. Set writes to all three locations, so a real delete has to mirror Set and clear all three. Those are the current-user SpeedMonitor key, the current-user "Software\Internet_Speed_Monito\Protection" key, and the LocalMachine SpeedMonitor key.

I give each location its own try/catch instead of one shared block. That way a failure on one key, most likely access denied on LocalMachine, does not skip the others. I keep DeleteValue with throwOnMissingValue set to false and the null-conditional on the opened subkey, so missing keys or values are quiet no-ops. Without administrator rights the machine-wide copy stays, just as Set probably cannot write it then. I note that in a comment and update the summary.

A test should call Set, then Delete, then confirm Exists is false and Get returns nothing, at least for the current-user keys. It should also confirm that Delete on a value that was never set does not throw.